The cargo test only checks that crates are tied to cleats and sit on the deck while the ship is docked. It never checks that secured cargo stays aboard once the ship departs and sails. Losing cargo at sea would go unnoticed, so the test should cover sailing too.

The test is currently named CargoIsSecuredToTheShipsCleats. It builds a Solo("Lorrenix") state and reads the rope count. It then asserts that one rope is spent per cargo item, that each item has its own non-negative cleat, and that state.ship.Contains each item's position. All of this is checked while the ship is still at the dock. A ship that moves off without its cargo, or that drops the cleat binding on departure, would still pass. I want to drive "depart" and then "sail". Then I will run the engine with EngineHost.RunUntil until the ship's z position passes 8, with a limit of 10. After that I check every crate again: its cleat must still be non-negative and the ship must contain its position.

I report a failed sail on its own, with its own message, so it is not mistaken for lost cargo. The per-item message names the cargoId, which makes it clear which crate was left behind. I am also renaming the test to SecuredCargoRidesTheShip, because the behaviour under test is now cargo riding along, not just being tied down. The Mission Board and Rope Seller positions are changing in the scene setup at the same time. Whether that affects the docked layout this test depends on probably still needs a look.